Bulk-uploading tax type detail rows through the collaboration layer needs to work reliably. A detail row that carries a tax type and a percentage but leaves the valid date blank is a normal case: it should be inserted, the call should report "SUCCESS", and the error result table should stay empty. Today the save loops in the collaboration data provider take their row count from one table while reading rows from another. When those counts differ, rows can be skipped or the loop can fail partway. That misreports errors and drops data on upload.

Several save paths in the collaboration provider build `objDataRows` by calling `Select("", "DML_INDICATOR ASC")` on the details table, usually `t2`. The `for` loop that walks those rows, though, stops at `objDataSet.Tables[0].Rows.Count` or `objDataSet.Tables["t2"].Rows.Count`. When `Tables[0]` is not the table the rows came from, the bound is wrong. If `Tables[0]` has more rows, `objDataRows[intCount]` runs past the end. If it has fewer, detail rows are never saved. In one per-unit branch the loop also reads `objDataSet.Tables[0].Rows[intCount]` directly, although that path is meant to handle `t2` details.

I plan to bound every loop by `objDataRows.Length`, the array actually being indexed, so the count and the rows always come from the same place. I prefer this to switching each bound to a particular table name, because then the bound cannot drift from whatever `Select` produced. The one branch that reads rows straight from the table, without an array, should point at `Tables["t2"]` for both the bound and the row access. Other methods further down may follow the same pattern, so I need to check them too.

The test should call `DataManipulationTaxTypeDetailsCM_BUR1V1` with a `t2` table whose columns are all blank except `BETAT_ID`, `TAX_PCT`, `CMS_SEQ_ID` and `DML_INDICATOR` "I". Leaving `VALID_DATE` empty covers the no-date case. It should assert that the call returns "SUCCESS" and that the result's `t1` table has no rows. Whether an empty `VALID_DATE` really reaches the database as null depends on the parameter builder, so I still need to confirm that path rather than assume it.